When the IDTech reader returns card data, the request built from it carries only the raw tags (xTagNN) and xDeviceName. Tag 57, the track-2 equivalent data, never reaches the magstripe field. Downstream processing that expects xMagstripe therefore gets nothing for EMV or contactless reads. The request should also carry the track from tag 57 as xMagstripe.

OnTransactionData copies each tag into data as "xTag" plus the key, upper-cased, then converts data to an xTransaction.Request through ToClass. Tag 57 holds track-2 equivalent data, but in EMV hex form, so nothing fills xMagstripe even though the track is there. I want to derive it right after the tag loop, while data already holds the upper-cased xTag57. The converter solvodexParse.xTag57ToMagstripe already exists, so I'll reuse it rather than write a new hex-to-track routine here. I only set the field when TryGetValue("xTag57") is non-empty, so reads without tag 57 leave xMagstripe unset instead of blank.

If the conversion throws, the existing Catch sends the failure to callbackException like any other failure. I'm not sure that's right for a malformed tag 57, since it would fail the whole read, so I need to check how xTag57ToMagstripe handles bad input. The summary comment should also mention xMagstripe. A test should check that a known tag 57 value produces the expected xMagstripe. It should also check that a read without tag 57 leaves xMagstripe unset while the other tags still come through.